Creature parties misbehave in three ways. The allowed biomes and the cached creature list skip the first member unless it is the main creature. Disbanding any party clears the current card battle's party even when the battle belongs to a different party. And the plain serializer returns compressed bytes while the zip serializer returns uncompressed ones. Each path should do what its name says.

The biome intersection starts from GetMainCreature()?.Type.Biomes and then loops from index 1. That means Members[0] is never intersected or added to _cachedCreatures unless it is the main creature. The main creature may be picked at random, so the result depends on which member was chosen. Starting the loop at 0 folds in every member. The main creature then gets intersected and added a second time. For the biome intersection that is harmless, but the duplicate in _cachedCreatures still needs a look wherever that list is consumed. The comment should say this. I prefer this to special-casing index 0, because it is simpler and order-independent.

On teardown, CardBattleState.instance.CreatureParty is nulled whenever an instance exists, so disbanding an unrelated party breaks an active battle. It should only be detached when it equals this. Separately, SerializeBin's wrapper returns Utils.CompressData(...) while SerializeBinZip returns raw bytes. That is swapped, so I'll exchange the two returns. Callers that already depend on the inverted behaviour, such as saved data or deserializers, probably need checking.

Tests should pin down four things. Biomes must be the same no matter which member is main. Disbanding party B must leave A's battle intact. Serialize must round-trip raw bytes. SerializeBinZip must decompress to the same bytes.